The loader's version-update notice can't be exercised in tests today, because the game fetches its config from outside servers. I want tests to serve a local config that announces a newer version, then check that the notice text appears and that clicking its link opens the update URL.

The Play test helper currently only starts scenes and runs commands. Anything the game pulls from the network, such as the config that drives the version notice, comes from real servers. So a test can't control what the game sees. I'll give Play a static method that starts a local services host once, on a fixed port. It writes an empty JSON config to a temp path that tests can overwrite, silences the host's log, and sets GAME_SERVICES to the host's base URL. The game's WWW probably reads that variable, which I still need to confirm. The guard on an existing host keeps repeated calls from binding the port twice. Tests share the config file, so each test has to write its own content before it starts the loader.

The host also needs the twitterkeys and ascension files next to the test binaries. The scene builder should put VersionUpdate under the canvas rather than the menu screen. Otherwise the notice may be hidden while the menu is inactive. The test should set a newer latestVersion and reset hasPlayedIntro. After "wait 1" it should assert the VersionUpdateText contents, and that clicking UpdateLink logs OpenURL with the update URL.